When a character skin is worn, the log line reporting it runs the placement label straight into the link count with no space after the colon. The text comes out cramped and reads worse than the other log lines. The message should read cleanly with a space after the colon.

Right now the Info call in the wearing path of Characters builds "character {id} worn {where}:{links} links, ...". The interpolated `where` is followed directly by the count of `target.Links`. This is only a formatting slip in the string literal. The logic that sets `where`, the link and spring-chain counts, the scale, the layer, the first-person-arms suffix and the eye offset is all correct.

The fix is to insert a single space after the colon and leave every other part of the message alone, so the rest of the line reads the same as before. I don't want to rework or restructure the message. It might be worth a quick look at whether any test or tooling matches this log text exactly. The new character tests probably check behaviour rather than log strings, but if one does assert on it, the expected text has to pick up the space as well. No other code depends on this line.